Every request for particles of a given type creates a brand-new GameObject, so particle objects pile up over a session. Particles that have been disposed, meaning made inactive, should be handed out again for later requests of that same type, the way exploding corpses already are.

Right now GetParticles builds a new GameObject named after the ParticleType and attaches a ParticlesGO every time. Nothing keeps track of these objects, so even after an effect is finished and deactivated, the next request makes another one. The service locator already keeps a list of ExplodingCorpseController instances and hands out a finished one again. I want particles to follow that same pattern, and I can stay inside this class to do it. I'll keep a List of ParticlesGO and search it for an entry whose name matches type.ToString() and whose gameObject is not activeSelf. If none is found, I create one as before and add it to the list.

Matching on the name works only because the name is always set from type.ToString() when the object is created. If something renames these objects, the lookup breaks. A reused object comes back still inactive and still holding whatever state it was left in. I probably need to check that the ParticlesGO setup code reactivates the object and resets it, and that it disposes itself with SetActive(false) rather than Destroy. A destroyed entry stays in the list, so it needs a look as well. A test should confirm two things. A deactivated instance of the same type is returned on the next request. An active one, or one of a different type, is never returned, and a fresh object is made in that case.